The signer data type PODPISANT is nested inside one form class, so other forms and helpers have to reach through that class to use it. Many files also carry `using` directives they no longer need. The type should stand on its own, and the imports should be cleaned up, without changing behaviour.

Right now the form class declares a public nested struct, PODPISANT. It holds fam, im, ot, doc, dolgnost and org. Its setFio method trims each name part and turns null into an empty string. The protected virtual getPodpisantData returns it. Because the struct is nested, any outside code has to qualify it with this form's class name. That ties unrelated code, probably including the hierarchical proc2018 forms, to this one class. I'll move the struct to namespace level and keep the name, fields and setFio behaviour exactly as they are. That way getPodpisantData and its overrides compile unchanged inside WpfFormsLib.forms.

Anything that writes the outer class name before PODPISANT needs a look and an update. Callers in other namespaces may need a using for wherever the type ends up. The proc_18_2 import here probably has no users left. In the other files I'm dropping imports that look unused, such as connectors, engine, config and reports, and a full build is the check for that. A test should confirm that setFio with null or padded input gives trimmed, non-null strings.